When the app starts a payment and finds an unfinished query order left over from an earlier session, it reads that order's original trade time. Today it writes that value into the live payment info at once, even when the app does not go on to query the old order. The current payment can then carry a stale trade time. The old time should be applied only when the app actually resumes querying the old order.

Right now, while checking the leftover-order ini file, the code reads "OrgTradeTime" with SIIniFile.GetLocalSysParam straight into payinfo.OrgTradeTime. If the value is empty, it writes the current time there in "yyyy-MM-dd HH:mm:ss" format. This happens before it decides anything. Only later, in the branch that logs "转入查询逻辑", does it set GParam.isLastOrderQuery, out_trade_no, pay_way and build _copyPay with EvmetorPayUtil.MakeModel. So if the flow probably takes a different path, payinfo still holds the old order's time, or a freshly made-up one. That value then travels with the new payment.

I'll read the value into a local, orgTradeTime_v, and keep the empty-to-now fallback on the local. Then I'll assign this.payinfo.OrgTradeTime only in the query branch, next to out_trade_no and pay_way and before MakeModel, so _copyPay still gets it. This matches how flow_no_v, total_amount_v and out_trade_no_v are already staged as locals. A test should check two things. When the leftover order is not resumed, payinfo.OrgTradeTime keeps its prior value. When it is resumed, _copyPay carries either the stored time or the fallback time.